The upload operation no longer matches the cloud storage state model the rest of the sync code uses. It still tests the account's state against an old connectivity value, and it uses outdated names for the checkout states after a successful upload. Upload completion should be judged by the same "account OK" state the other sync operations check, so that uploads are recorded consistently.

Right now the upload completion path compares Account.CurrentState.State with ConnectivityState.Online. It decides whether to record the upload as done only when that comparison holds. The exception handler and the create-folder operation are moving to CloudStorageStateType.OK, so this check has to compare against the same type. Otherwise it is comparing against a value from another model, and probably won't build once the old type is dropped. I'm keeping the intent of the nearby comment: records update only while the account is healthy, so an upload that lost the account is not marked complete.

After a successful upload, the checkout state uses the old names CheckedIn and NotApplicable. I'm mapping them to NotCheckedOut for services where RequiresCheckout is true and CheckoutNotRequired otherwise. That keeps the meaning: the file is no longer checked out, or checkout doesn't apply. A test should cover two cases. An upload while the account is OK updates SyncFile and sets the right checkout state for both service kinds. An upload while the account is in any other state leaves the record alone.